On its first visit the Select screen should play its intro: the pages slide in from the right after a short wait, and only then does the screen take input. The host does not build that intro into the Select scene today, so the screen starts with the pages already in place and the intro is never exercised. I want the Select scene built with its intro, and tests that pin down both the first visit (intro plays, then control returns) and later visits (no intro).

The host's scene table builds Select as a main camera carrying only SelectManagerScript. In the game, that camera probably also carries SelectStartScript. On a first visit, judging by what I expect to assert, it turns SelectManagerScript off, moves the camera to the right of the resting page, slides it back to x = 240 and re-enables the manager through StartMenu. It then marks GameManager.instance.StartSelect so later visits skip all this. Because the host leaves the intro script out, none of that runs. I am adding it to the Select roots next to SelectManagerScript, rather than attaching it by hand in a test, so that every scene build, including Application.LoadLevel, matches the game.

Once the intro is in the scene, the existing drag test, SelectScreen_PagesFollowAMouseDragAndSpringBack, would start on a first visit. The pages would be sliding and the manager off while it drags. So that test sets StartSelect to true before it builds the scene, which makes it a later visit. The new first-visit test has to supply what the intro and StartMenu touch: a page-one object, the control bar and its scroll (with empty text arrays), the two sound renderers, the weapon popup, and the left and right arrow animations under the camera. After the intro, an event popup would open from a prefab. To prevent that, I mark the supply, hot-time and daily-quest indicates as already seen.

The test should pin down both ends of the intro. After one step the manager is off, the intro script is on and the camera sits past x = 240. After 90 more steps the manager is back on, the intro script is off, the camera is at 240 to three decimals, and StartSelect is set. I still need to check that 90 frames covers the script's wait plus its slide.